Speech tests that play wave files do not work on Thor. When a speech CD is selected and played, the audiometer reports no wave-file player and cannot stream words. The reason is that Thor's output control has no player of its own, because its DAC control is the one that provides it. Speech audiometry from recorded CD material should work on Thor: the words should stream to the device in order and wait for scoring. Devices that have no player at all, such as Magnum, should still be handled as having none.

Today the Audiometer keeps only the interfaces it pulls from the hardware control in its constructor. HasWaveFilePlayer asks outputControl.WaveFile and treats a NotSupportedException as "no player". PlayWave reads outputControl.WaveFile directly. On Thor that property gives null, because the wave-file control is handed out by the hardware control (its DAC control), not by the output control. So HasWaveFilePlayer is false and PlayWave would dereference null.

I'll store the IHardwareControl in a field and add a private WaveFilePlayer property. It returns outputControl.WaveFile, falling back to hardwareControl.GetControlInterface<IWaveFileControl>() when that is null. It keeps the NotSupportedException catch, returning null, so an output control that refuses the request (Magnum) still means no player. HasWaveFilePlayer then reduces to a null check, and PlayWave uses the same property, so the availability test and the actual playback cannot disagree. I'd rather not fetch the wave control once in the constructor, because WaveFile is a lazy property that can throw. Resolving it on demand keeps the old behaviour for devices that refuse it. One thing still needs a look: whether GetControlInterface returns null or throws when the interface is absent, since only NotSupportedException is caught.

Other pieces are needed for the whole path to work on Thor. The file handler needs a documents location for CD folders, and CD name parsing has to cope with mono separators. A Thor test should create a CD folder and pick it. It should then check that the first word's data, minus the 44-byte header, reaches the device, and that scoring moves playback on to the next word.